The label-placement code calls a `LayoutGeometry` helper named `Ijr` to keep labels from rendering upside down. The name says nothing about what it does, so callers are hard to read and maintain. The helper should carry a descriptive name used the same way at every call site, with no change in behaviour.

In this file there are three return paths that finish a label layout. Each one calls `LayoutGeometry.Ijr(result)` when `IsAutoFlip()` is true. The first path centres on a single point. The second centres on a layout position offset by half the bounds. The third interpolates an anchor between two selected candidates. Other placement code does the same thing under `AdjustOrientation` or `testPlacement`. Judging from those guards, the helper probably rotates a layout so its text reads upright, but the opaque name hides that. I plan to rename it `TurnUpright` rather than add a wrapper next to `Ijr`, so only one name stays in use.

The method definition in `LayoutGeometry` has to change, along with every caller. That includes the files beyond this one, and I still need to search the whole project for remaining references to `Ijr`. The method's logic stays as it is. A build that succeeds with no leftover `Ijr` references is the main check. Existing tests on auto-flipped label angles should pass unchanged.